The shared utility library (Bean, DataConvert and the rest) now lives in the `Renrafen.CommonUtil` namespace instead of the bare `CommonUtil` namespace. The client forms and operation helpers still refer to the old name, so the solution no longer builds against the current library.

Every reference needs to point at the new namespace. The combo boxes, shop lists and value conversions must keep behaving exactly as they do now. That includes the "全部" entry staying first in the content-type filter, so clearing the query still resets it.

This form imports `CommonUtil` at the top. It also spells out `CommonUtil.Bean` in full wherever it builds combo data. `BindShopList` declares its bean list as `IList<CommonUtil.Bean>`. `BindContentType` builds a list of `CommonUtil.Bean` items: "全部" with an empty value, then one entry per `ContentTypeEnum` member, whose value is the enum's integer as a string. That list is bound with `DisplayMember` "Name" and `ValueMember` "Value". The library's namespace is now `Renrafen.CommonUtil`, so neither the using directive nor the qualified names resolve. A using for `Renrafen.CommonUtil` alone does not make `CommonUtil.Bean` resolve either, because a using directive does not bring nested namespace names into scope.

The code writes `Bean` fully qualified even though the namespace is imported. That probably means another `Bean` type is reachable from one of the other imports, and the explicit prefix avoids an ambiguity. I need to keep that qualification rather than drop it.

One option is a using alias that maps `CommonUtil` to `Renrafen.CommonUtil`. Every existing `CommonUtil.Bean` and `CommonUtil.DataConvert` would then compile untouched. I prefer to write the real namespace everywhere instead. An alias repeated in every file keeps the stale name alive and hides where the types come from. It also breaks the moment someone deletes it from one file. So I replace the using directive and every qualified reference with `Renrafen.CommonUtil`, and leave the logic around them alone.

This touches more than this form. I also have to update:
- the product-search form that builds the "不限" beans and the `cobState` items;
- the shop-list helper, including the public `GetShopListData` signature, whose out parameter is an `IList` of beans, so its callers must agree on the type;
- the form that builds `listBean` and `beanComm`;
- the category check that calls `DataConvert.ToInt`;
- the operation utility that splits `sellProInfos` through `DataConvert.ToString`.

Other files probably reference `CommonUtil` too, so I will search the whole solution for the old name rather than trust the compiler's first few errors. The project references to the library assembly may also need a look.

Edge cases are mostly about not changing behaviour. The "全部" bean has to stay at index 0, because `ClearQueryCondition` resets the filter with `SelectedIndex = 0`. The "不限" entries keep their "-1" and "0" values. The shop combo's value remains the shop "id" string. All of this relies on `Bean` still exposing `Name` and `Value`, which I should confirm in the renamed library.

For verification, the solution should build with no remaining reference to the bare namespace. A check on this form should confirm the content-type combo holds the same items in the same order, with "全部" first and an empty value. It should also confirm that clearing the query selects that entry again.